Several of the game's scripts declare a local, assign it a throwaway default, and only then give it the real value. Examples are the countdown's minute and second values and a copied touch array in the touch loops. The result is noisy code that is harder to read. The scripts should read cleanly, and no behaviour should change.

In the countdown's Update, dakika and saniye are each set to 0 and then immediately replaced by (int)(nf/60) and (int)(nf%60). The zeros are never read, so I can declare each one at its first real value. The button handling copies Input.touches into a Touch[] local called myTouches and loops over it. The local does nothing, so the loop can iterate Input.touches directly. Input.touches is evaluated once when the foreach starts, so the touches seen and the order they are checked in stay the same. That order matters in startlevel, where the last LoadLevel call wins. The phase checks, HitTest calls, timeScale reset and LoadLevel targets remain untouched.

The same pattern appears in play, pause, pause1 and startlevel. Direksiyon has a similar three-step setup for mouseKonum, where the implicit Vector3-to-Vector2 conversion makes the cast unnecessary. I am cleaning these files up together. A test should pin down that 125.7 seconds still shows "2:05" and that touching a button still loads the same scene.